The GET and POST helpers in the document SDK's base client build their RestRequest in a roundabout way: they set the HTTP method twice and keep a throwaway local for it. Clean this up so request construction is plain and readable, with no change in behaviour.

Right now GetAsync and PostAsync each declare a local `method`, pass it to the RestRequest constructor, and then assign the same value again through the `Method` property in an object initializer. The second assignment does nothing, because the constructor has already set the method. It just adds noise and makes a reader wonder whether the two values could ever differ. I'll pass Method.Get and Method.Post straight to the constructor and drop the local. In GetAsync the initializer stays, since it still sets Timeout. In PostAsync the initializer only set Method, so it goes away entirely.

The URL built from `_options.Gateway` and the Authorization header from `_options.AuthKey` in GetAsync stay exactly as they are, and the header loop in PostAsync is untouched. A test should check that each helper still sends the right HTTP verb, that GET still applies the caller's timeout, and that POST still attaches the extra headers.